The toolbar memory tests repeat the same lookup over and over: they fetch a form's stored memory bitmaps by building a field name and casting it to a bitmap array, then pick one slot from it. Each assertion spells out the full cast, which makes the lines long and hard to read and hides what is actually compared. I want these comparisons against stored memory pictures to read plainly, naming just the view (Params, Chart or Graph) and the slot, so the tests stay easy to follow and extend.

Right now, every assertion in ToolbarMemoryTests that checks a stored memory picture writes out CType(driver.Value("objDisplayBitmap_GraphMemoryObject"), Bitmap())(0) or the Chart or Params equivalent inline. The tests compare the shown image (from picGraph or picMemory) against one of these stored bitmaps through SamePicture. The pattern only varies in two things: the view name embedded in the field name and the slot index. Everything else is boilerplate that buries the intent.

I plan to add a small private shared helper next to the existing helpers like HasBars and SamePicture. It takes the FormDriver, the view string and the slot number, builds "objDisplayBitmap_" & view & "MemoryObject", casts the value to a Bitmap array and returns the element at that slot as an Image. Returning Image rather than Bitmap fits SamePicture's use alongside PictureBox.Image. I considered making one helper per view, but a single helper with the view as a string mirrors how the field names are already formed and keeps one place to change if the naming shifts. A short comment should say it is the picture a memory slot keeps of its Params, Chart or Graph view; the slot range described there is 0 to 6, which I should double-check against how the form sizes those arrays.

The behaviour of the tests must not change. Each call site maps directly: Graph slot 0 in the first test, and in the later test Chart slots 1 and 0, Graph slots 0 and 1 (the latter inside Assert.False), and Params slot 0. I need to keep the True/False sense of each assertion exactly and not swap slot indices while rewriting. A misspelled view string would now fail at runtime inside the helper rather than at the call, with the same kind of error as before, so nothing is lost there.

No production code changes. The verification is simply that the suite still passes with identical assertions, now readable as "the picture matches what Chart slot 1 stores".